The code that loads the cached key pair still uses the old name for its key-holding type and old, uppercase names for that type's members. Much of the surrounding licensing code is getting clearer, consistent names in the same pass. This block would then be the one place still using the old names, and it would fail to compile once the type and its members are renamed. The loading should use the new names while keeping the same behaviour: the same values end up in the same members, in the same order, with or without the optional trailing part of the data.

Right now this block assigns a freshly built `LicenseKeyProvider.RsaKeyParameters(1024)` to `LicenseState.CachedKeyPair`. It then casts that field back to the type once for every member it fills, reading each value with `ReadNextChunk(ref aa, z)`. `Modulus` and `Exponent` are always filled. `D`, `P`, `Q`, `DP`, `DQ` and `InverseQ` are filled only when `aa < z.Length - 1`.

The need is naming, not behaviour. In the same sweep, the key-holding type becomes `ManagedRsa` and its members take lowercase descriptive names. Those are `modulus`, `exponent`, `privateExponent`, `prime1`, `prime2`, `exponent1`, `exponent2` and `coefficient`. Other parts of the code move the same way: `AQ0Wt7je4d` becomes `ValidateLicense`, and `ProviderLicense` becomes `ProtectedLicense`. This block has to follow. Otherwise it refers to names that will no longer exist.

I considered a bigger rewrite, such as casting `CachedKeyPair` once into a local and setting the members through that. But this pass is about names, and I want the body to stay recognisable next to its old form. So I keep the repeated casts and only swap the type name and the member names.

Order matters here. `ReadNextChunk` advances `aa`, so each assignment consumes the next chunk. Renaming must keep the mapping one-to-one and in the same sequence: `D` to `privateExponent`, `P` to `prime1`, `Q` to `prime2`, `DP` to `exponent1`, `DQ` to `exponent2`, and `InverseQ` to `coefficient`. Mixing up `exponent` with `exponent1`/`exponent2` is the easiest slip, so I'll check those closely. The condition `aa < z.Length - 1` and the constructor argument `1024` stay exactly as they are. The cast is still needed because `CachedKeyPair` is probably declared with a broader type. I'll confirm that where `LicenseState` is defined.

Elsewhere, the class definition itself has to be renamed with its member names changed to match. That is probably in another file, and it still needs a look to confirm the member names line up exactly and are accessible from here. Any other places that read these members need the same update. A full build will catch the ones I miss.

For testing, a successful build is the first check. Beyond that, a test should load a key buffer that has only the two leading values, and check that `modulus` and `exponent` are set while the other six members stay unset. A second case should load a full buffer and confirm each of the six later members receives the chunk it received before the rename, in the same order.